The report helpers and the report editor forms are full of throwaway local variables. A list or cast result is stored only to be used once on the next line, and the survey-point table name is typed as a bare string in more than one place. I want this cleaned up so the code is shorter and the table name is kept in one place, with no change in behaviour.

In this helper, the point-table builder stores pointItems.Datas in a local list only to loop over it. getReportDataTableForCeQi stores getTableStruct's result in a local just to return it. Its tablename parameter defaults to the literal "tb_surveypoint", and the CeQi caller passes that same literal again. I'll loop over pointItems.Datas directly and return getTableStruct() straight away. The default becomes DBUtil.TB_tb_surveypoint, and the caller uses that too. That only works if the constant is a compile-time const, since C# needs a constant for a default parameter value, so I need to check its declaration. Its value should also equal "tb_surveypoint", or callers that rely on the default would get a different table name.

The same pattern shows up in the text-edit forms. initHash, setTextEditStyle, EditBtnClick and getTextEditValue can loop over getTextEdits() directly. getTextEdits itself can add the cast controls without a temporary. I'll also rename the Hashtable called list to values so it no longer reads like a list. None of this should change the output: there is still one row per point in order, and text edits are still collected in the same order. A test should check the row count and names, and that the column structure is unchanged.